The solo and multiplayer boards hook their buttons to the game scripts with two hand-copied blocks that say the same thing: end of turn, camera arrows, explain toggle, double karma and chakra, card count, adversary secrets, and the five-slot rows. Any new button or fix has to be made twice and the copies can drift apart. Both modes should share a single button wiring.

In MultiPlateau I build the board with Plateau.Board from live, karma, secret and init. Then I attach every listener by hand: FindeTourJoueur(0), MoveCamera by ±2.5f, OnToggleDisplayExplainCard, Double_Karma, Double_Chakra, Display_NbCards, the two adversary-secret buttons, and a loop over five slots for kunsIA, choixElements and joueurElements. The solo Plateau builder has the same block. The method names match, but the types differ: here karma is PartieChakraKarma_Multi and init is Initialise_Game_Multi, so one signature typed on the solo classes won't accept them. The secret script is PartieSecret in both builders, so that parameter can stay concrete.

I'm moving the wiring into a shared Plateau.Wire that takes live, karma and init as dynamic. Multi then becomes one call with the Board result. I'm not adding an interface because it would touch every script class. With dynamic, the method-group listeners (karma.Double_Karma, init.Display_NbCards) have to become lambdas, since a dynamic method group can't be converted to an action. The five-slot loop still needs a local copy of i inside the lambda. A name mismatch now fails at runtime, not at compile time. A play-mode test should press each button on both boards and check that the matching method runs, including the right slot index.